The two paging query methods in the SoftSales.DAL.PublicControl data layer declare their SqlCommand under the misspelled name `mommand`. It reads like a typo, is awkward to search for, and makes these methods look careless next to the rest of the data access code, which is being tidied at the same time. The local should carry a plain, correctly spelled name in both methods. Nothing else should change: the same count query, the same call to P_SelectPagination with the same parameters and values, and the same DataSet returned.

Two methods in this part of the file build a paged result. The first creates a SqlDataAdapter, a DataSet and a SqlCommand called `mommand`. It runs a SELECT COUNT(*) against `parameter.StrTableName` with the trimmed where-condition and opens a connection from `Connecter.CreateConnection()` if the command has none. When the count comes back non-null, it reuses the same command for the P_SelectPagination stored procedure, adds the @TableName, @PageSize, @PageIndex, @OrderType, @OrderField, @SelectField, @strWhere and @SelectType parameters, and hands the command to the adapter. The second method takes its values as plain arguments. It goes straight to the stored procedure, connects, maps "Table" to the table name, fills the DataSet and returns it.

The only problem is the identifier. `mommand` is almost certainly meant to be `command`, and because both methods use it on every line that touches the command, the misspelling shows up dozens of times. Other data classes are getting the same treatment right now. `daleleInfo` becomes `deleteCommand`, `sqlParameters1` becomes `sqlParameters`, and unused usings and a needless temporary are dropped. This fits that cleanup and is a rename only.

I am choosing `command` over something more descriptive such as `paginationCommand`. In the first method the same object first runs the count and is then repointed at the stored procedure, so a name tied to one of those purposes would be misleading. Splitting it into two command objects would be a behavioural change, because it affects how the connection is shared and what state the adapter sees, and that is out of scope here. `command` matches the type and the neighbouring naming. It also does not collide with anything in these scopes: the method locals are `dataAdapter`, `ds`, `strSqlSelectCondition`, `obj` and `conn`, and the parameters are `parameter`, `sqlCondition`, `tableName` and the like.

The edge cases to check all concern completeness. Every use must be renamed in both methods, including the `Connection == null` checks, the `Connection` assignment, `ExecuteScalar`, each `Parameters.AddWithValue` call and `dataAdapter.SelectCommand`. A missed reference simply fails to compile, so the compiler catches it. I will leave the surrounding quirks alone: the `//ceck paramter` comment, the check on a freshly created command's `Connection`, and the string-built count query. Touching any of them would mix behavioural or unrelated edits into a pure rename. If I return to them, it should be deliberately and separately.

Nothing outside these methods should need to change, because the name is local. I should still search the project for `mommand` in case the same pattern was copied into other DAL classes, and rename any other copies in the same way for consistency.

There is no new behaviour for a test to cover. The useful guarantee is that the build succeeds and that any existing paging tests or manual checks still show the same results. That means the same total-count handling, the same page index adjustment when the modulo is non-zero, the same stored procedure parameters and the same table mapping in the returned DataSet. If a regression check is added, it should call both paging entry points against a known table and compare row counts and table names with what they return today.